Several tool source files, including the schedule field-discovery tool, still carry using directives for namespaces they no longer use. Their bare `Resources` references may also be ambiguous. The wanted outcome is that these files build cleanly, with unambiguous resource lookups and transaction names left unchanged.

In this file the tool creates a schedule inside a transaction only to discover the schedulable fields, then rolls it back. The transaction takes its name from `Resources.Transaction_TemporaryScheduleForFieldDiscovery`. The file also imports `Autodesk.MCP.Tools.Core.LogHelper`, which nothing here appears to use. That namespace is probably being retired or reshaped alongside the other tool files, so the import either breaks or at least clutters the build. The bare `Resources` name relies only on the `Autodesk.MCP.Tools.Properties` import to resolve. If another `Resources` type is reachable from the tool namespaces, that lookup may become ambiguous, though this still needs a look.

I'll drop the unused import. I'll write `Properties.Resources` rather than a fully global-qualified name or a using alias. That form matches how the sibling tools are being updated, and it keeps the call short. The string key stays the same, so the transaction label users see does not change. The other Schedule, MEP, parameter, room and project-setup tools get the same treatment. A build should now compile without unresolved or ambiguous names. A test of field discovery should still leave no schedule in the document.